In the XML reader, the routine that reads a font-like node (name, size, style, unit) keeps the selected node in a variable named `srXml`. That name is unclear and inconsistent with how the node is used. Rename it to something readable, with no change in behaviour.

The method selects a child node with `oNode.SelectSingleNode(sName)`. It returns `oDefValue` when the node is missing. Otherwise it reads the `name`, `size`, `style` and `unit` attributes. A missing attribute throws, and the catch below turns that into the default. The local holding the node is called `srXml`. That prefix is unclear and reads like a stream reader rather than a node, which makes the method harder to follow. I'm renaming it to `nodeX`, which fits what the variable holds.

This is a purely local rename. The null check, the four attribute reads and the fallback to the default all stay exactly as they are. The variable is scoped to the method, so nothing elsewhere changes. A test doesn't need anything new. Any existing coverage should still pass, showing that a missing node or a missing attribute gives the default and a complete node is parsed as before.